The test command runner cannot press a UI button. Tests reach into the Button and invoke onClick directly, which fires listeners even on a disabled button and skips what a real touch does. Tests need a "click <object>" command that presses a button the way a player would, doing nothing when the button is not interactable.

Right now the command dispatcher handles words like "axis" and "key", plus calls to a script's public method. It has no way to press a button. Tests fetch the Button and call onClick.Invoke themselves. That ignores interactable, so a locked Mode2 button would still run its listeners. It also means tests can only assert on interactable, not on what pressing does. I'll add a "click" case that finds the named active object through the existing Find, which already throws on a missing object. It then gets its Button and invokes onClick only when interactable is true. If there is no Button, it throws with the object's name, so a typo or wrong target fails loudly instead of passing silently.

Tests should pin down two things. Clicking a non-interactable button leaves state unchanged, for example Game.isMode2 stays false. Clicking an enabled one runs the wired listeners. The scene setup probably needs Mode2's onClick wired to ModeSelected and ShowLevels for that second check to mean anything.